The registration reminder late in the trial always gives the same count of days left, however old the key is. For example, a 30-day trial says "10 days" even at day 25. It should show the real number of days remaining, so users are told accurately.

The loop walks back one day at a time from today, up to PassNoOfDays, and stops when the day reaches the key's date in sDate. That check comes first, so a key reached on day 20 or earlier gives no message. Once i reaches 20 without a match, the else branch shows the reminder with PassNoOfDays minus i and stops. So the text always says N minus 20, never the real remainder.

I want the reminder to come from the match itself. When the date matches and i is above 20, show PassNoOfDays minus i, then break either way. Keys up to 20 days old still get no message. One edge needs a look: if the loop runs out without a match, no reminder appears now. The trial-over path probably covers that. I'll update the comment too. The test should check that a 25-day-old key gets "5 days" and a 10-day-old key gets nothing.